The dashboard view has three rough edges. Looking up a culture from an ISO currency symbol can fail because the region is built from the culture's LCID, which custom or neutral-ID cultures don't handle well. An error in the bar-item action is rethrown and escapes to the click handler instead of being shown to the user. Teardown crashes when the view model was never assigned. Each of these should degrade gracefully rather than throw.

The currency-to-culture helper walks the specific cultures and builds a RegionInfo from each culture's LCID. Some cultures report a placeholder or shared LCID, and constructing RegionInfo from that throws or maps to the wrong region. That sends control into the catch fallback even when a matching culture exists. Building RegionInfo from the culture's Name avoids that. The surrounding behaviour stays the same: FirstOrDefault can still return null, and .Name then throws into the fallback, as the comment there says. Which euro-zone culture comes back is still order-dependent.

In the bar-item method, the catch does `throw ex`, which resets the stack trace and pushes the exception out to the click handler. Since this is the top of a UI action, I'll show it with ErrorDialog.ShowDialog(ex, false) instead. The finally block still clears the splash flag either way. In the cleanup routine, the timer handler is detached first, but _dashboardViewViewModel can be null, so unsubscribing its events throws. An early return after the timer unsubscribe handles that. A test should dispose a view that has no view model, and resolve "EUR" to a non-null culture name.